When EBConnect sets up its CAConnectAPI instance, the bridge mode never engages. CAConnectAPI falls back to a normal start and ignores the shared tables. So properties.External and the table shared with the shared-properties bridge are not actually shared. Bridge mode should engage as intended.

Right now EBConnect builds backEndHashtable with accessors for properties.External and creates one innerHashtable. It hands both to CAConnectAPI and hands the same innerHashtable to SharedPropertiesBridge, so both should work on one table. The first constructor argument, though, is the literal placeholder "<CACONNECT_KEY>". That is not the value CAConnectAPI compares against. By its own comment, on a mismatch it falls back to normal start and ignores the bridge tables. So caConnect probably never sees the shared table, even though sharedPropsBridge does.

I could paste the expected value in here as a second literal. That would leave two copies that can drift apart again. Instead I'll make the expected value an internal constant on CAConnectAPI, use it in its own comparison, and pass that same constant from EBConnect. A test should build EBConnect through this path and check that a value written through sharedPropsBridge is visible to caConnect, which shows it did not fall back to normal start. Other callers of the constructor still need a look.